The slope calculation export labels its columns with the wrong kinds. The creation time column and the thirteen number columns (depth, slope, intercept, R², start and end, standard deviation, and the matching steady-state values) should reach the export as a date-time column and decimal number columns. The raw and calibrated sensor value columns in the related measurement export have the same problem. Column names and their order must stay as they are, so existing users of the exported files keep working. The export should type every value column by what it actually holds.

Right now the slope calculation section of the export opens a group named "Slope calculation" and declares fourteen fields on the sink. The first, "TimeCreated(YYYY-MM-DD hh:mm:ss)", is typed as Timestamp. The other thirteen, from "Depth (µm)" through "SteadyState Std. Dev", are typed as Numeric. Beside it, the export of sensor values declares the raw and calibrated columns as Indexer, which describes a row counter rather than a measured value. These type names probably do not match the kinds the export sink formats for date-times and decimals. If so, those columns come out with the wrong type or do not fit the sink's current set of field types at all. I still need to check the ExportedFieldType definition and how each sink handles each member.

The fix I want is small. I keep every DeclareField call with its exact header text and position, and change only the type: DateTime for the creation time and Decimal for the thirteen numeric fields. I considered mapping the old names to the new ones inside the sinks. I'd rather not, because it would leave two names for one kind and hide which one is meant. I change the sensor value columns in the measurement export to Decimal as well, so the two exports agree. Other modules that call DeclareField with the old type names probably need the same change, so I will search for them.

The timestamp header carries a format hint in its text. With a real date-time type, the sink can format that column itself instead of treating it as text or as a number. Depth is in micrometres and R² lies between 0 and 1, so both need decimal handling, not integer handling. A test should run the slope calculation export into a recording sink. It should confirm that the fourteen headers appear in the same order with the same text, that the first is declared as a date-time, and that the rest are decimals. A matching check should show that the raw and calibrated sensor columns are declared as decimals.